The reply parsers in this device file no longer fit the code around them. The command layer now hands each parser its reply lines as a plain string array, but the parsers still treat them as a list, so the file does not build. Separately, the parser that reads a temperature range with the unit given by name stores that unit as raw text, while the range's unit is a proper unit value. I want the parsers to work on the array they receive, and the named unit to come back as a real unit. Callers should then get consistent ranges.

Every parser in this file is a lambda that takes the reply lines in `strings` and fills an out `result`. Each one first checks the reply is not empty, using `strings.Count`. The reply-handler delegate in the shared part of `PCBBase` is now declared over `string[] returnValue`. So `strings` is an array and `Count` no longer binds as a property. That is a compile break at every one of these guards, not a change in behaviour.

The fix for the guards is mechanical. `Count > 0`, `Count < 1` and `Count == 0` become the same comparisons on `Length`, and each keeps its meaning. I could instead wrap the array in a list or call LINQ's `Count()`. That would hide the type change and add an allocation or an extension call for nothing. The rest of each parser already indexes `strings`, some of them splitting `strings[0]`, and that works the same on an array. Several parsers already use `ss.Length` on split results, so `Length` matches the local style.

The second problem is in the parser that reads a temperature range whose unit comes by name. Today it assigns `ss[2]`, the third comma-separated field, straight to `result.Unit`. The comment says that is deliberate, in contrast to `GetTemperatureRange`, which maps a numeric id. But `TemperatureRange.Unit` is probably typed as `Unit` now, so assigning a string no longer fits, and a text unit would not compare equal to anything else anyway. I plan to turn the name into a unit with `Selbera.Domain.Unit.Parse(ss[2])` and reword the comment. I use the fully qualified name because a bare `Unit` could be ambiguous inside this namespace.

The other route the code suggests is the `unitMap` dictionary or the new `UnitCollection.Units` lookup. `unitMap` is keyed by numeric id, which is the other parser's case, so it does not apply. `UnitCollection` only holds the temperature units, keyed by their `ToString`. Going through `Unit.Parse` keeps name handling in the domain type. I still need to confirm that a string overload of `Unit.Parse` exists and accepts the spelling the device sends. Only the integer overload is visibly in use elsewhere.

Edge cases matter here. `ss[2]` is not trimmed, so a trailing space or line-ending character could make a name-based parse fail where the old text assignment silently succeeded. That probably needs a look against real replies. If `Unit.Parse` throws on an unknown name, the surrounding `try` has a `catch`, so the parser should fail rather than crash. I need to confirm that the catch returns false, and whether `Parse` returns an unknown unit instead of throwing. The check for exactly three fields stays as it is. The other files that compile against the new delegate should be checked so that no parser in them still uses `Count`.

Tests should cover several things:
- Each converted parser returns false on an empty reply array, where its guard does so.
- Each parser still reads a normal one-line reply as before.
- The named-unit range parser turns a reply such as a lower value, an upper value and a known unit name into the matching `Unit`.
- That parser fails on an unknown name.
- That parser fails on a reply without exactly three fields.